The equipment warehouse has no warehouse value summary. For a chosen warehouse and a date range, staff cannot see what the stock is worth: the stock at the start of the period, plus the equipment received during it, less what was issued from those receipts, all valued at each receipt's net price. Receipts of other warehouses must not count. Without this summary, the value of the used-equipment waste held on site has to be worked out by hand.

The equipment receipt class records the warehouse only as a number, IdMagazynu. It also has DataPrzyjecia, Masa, CenaNetto, the issued total SumaWydan and the Wydania collection. The summary's calculation is probably written against the receipt shape of the general warehouse. That shape has a warehouse object, Data, IloscWydana, KosztPrzyjeciaPozycja and a ZestawTowarow whose IloscOdpadowZSEIEDoUtylizacji gives the waste mass for a quantity on a date. Equipment receipts lack all of these, so they cannot go through that code. I could write a second, separate copy of the calculation. Instead I will give the receipt read-only, non-persistent members under those same names, so that it fits the existing shape. DefinicjaMagazynu is looked up by key from IdMagazynu. Data, IloscWydana and KosztPrzyjeciaPozycja return DataPrzyjecia, SumaWydan and CenaNetto. ZestawTowarow returns a small goods set whose waste quantity is simply the quantity passed in, because used equipment is waste as a whole. All of these are computed, so the table does not change.

Other pieces are needed too: a mapped warehouse definition for the lookup, a stock query for the equipment warehouse, and the report window. The test should use one warehouse with a February receipt partly issued in February and a March receipt partly issued in March, plus a receipt in another warehouse. For March it should pin the value at 280 and the quantity at 120, which confirms that issues are taken off and that the other warehouse is ignored.